The photo upload web method accepts any file name that stays inside the photos folder, so files that are not images can end up in a folder the site serves. Uploads should be limited to common image types. Also, a long file name is quietly cut short when saved to the album table, leaving a row that points to no real file. And a failed insert leaves an orphan file on disk. Every album row should name exactly the file that was saved. Deleting a photo should remove the image from the application's own folder, not the site root.

Today `AgregarFoto` builds `rutaFich` from `DirSubida` and `nomFich`. It only checks with `EstaDentroDe` that the path stays under the upload folder, then writes the file. After that it inserts into `album`. The `foto` parameter is declared as `Varchar` with size 30. Npgsql trims the value to that size instead of failing. So a name that doesn't fit together with the `fotos` prefix ends up stored as a shortened string that matches no file. The connection is opened, used and closed in a straight line. An exception from `Open` or `ExecuteNonQuery` skips the close, and the file already written stays on disk with no row pointing to it.

For the file type, I'll keep a static list of image extensions in `ServWebFotos`. I'll test `Path.GetExtension(rutaFich).ToLowerInvariant()` against it in the same condition as `EstaDentroDe`, so both cases throw the existing `ArgumentException`. Lowercasing lets `.PNG` pass. A name with no extension gives an empty string, which isn't in the list, so it is rejected. Checking the extension is simpler to reason about than sniffing the file content. It also fits how the folder is served, because the served type follows the extension.

For the length, I could add my own length check. Instead I'll drop the size from the `foto` parameter and let the database enforce the column width, so the limit lives in one place. The column is probably still narrow, so an oversized name now makes the insert fail rather than be truncated. That makes cleanup necessary. I'll wrap `Open` and `ExecuteNonQuery` in a try, delete `DirSubida + nomFich` in the catch, rethrow, and close in `finally`. `File.Delete` doesn't throw if the file is missing, so an early failure is harmless. The other parameters keep their sizes; only `foto` has to match a file exactly.

In the delete method I'll guard `ExecuteNonQuery` with try/finally so the connection always closes. `Open` stays outside the try, so it only runs `Close` once the open has succeeded. The file path uses `Server.MapPath("/")`, which resolves the site root. When the service runs as a sub-application, that isn't where `fotos` lives. `~/` resolves the application root, which is where the upload side writes. I still need to confirm that `DirSubida` is built from the same root.

Tests should check that uploading `nota.aspx` gives a 500 fault, that nothing is reachable under the photos URL, and that no row exists. They should also check that a name like `vacaciones_playa_2024_0001.png` gives a 500 and leaves no row with the 30-character truncated value. Ideally they would also confirm the file was deleted. The existing traversal case must keep passing, and the test name should cover invalid names in general.